The music import has two problems. First, asking it to cancel has no effect during the long passes over existing and new songs. The import keeps working through every file and then reports a normal finish, so a user who stops a large library scan has to wait for all of it. Second, the import splits file paths on a hard-coded backslash. On a host that uses a different directory separator, folder and file names come out wrong. A cancelled import should stop soon and end as cancelled, and paths should split correctly on any platform.

The import runs in a background worker. It first walks existingSongs, rebuilding each full path from album.Path plus song.FileName and matching it against songHash. It then walks songHash.Keys to insert new songs. Neither loop looks at worker.CancellationPending, so a cancel request is ignored until everything is done, and the run completes as if it had succeeded. I add the same check at the top of both loops. When cancellation is pending, the loop sets e.Cancel and returns. That stops the run at the next file, and the completion handler sees the run as cancelled instead of getting a result. Checking once per file is fine-grained enough without reaching into the tag reading. Anything already written to the database in that pass stays written, which seems acceptable for a per-file stop.

The insert loop builds shPath and fileName with LastIndexOf on a literal backslash. Where the separator is "/", LastIndexOf returns -1. shPath then becomes empty and fileName becomes the whole path, so albums get the wrong path. Using Path.DirectorySeparatorChar fixes that, and shPath still keeps its trailing separator, which the existing-song lookup relies on. The comments that say "backslash" get reworded to match. I also drop the unused ZenPoint.Utils and ZenPoint.Controls usings.

Tests should build a folder tree with the platform separator. They should check that every file, including one stored beforehand, ends up stored once with album paths that end in the separator. A second test should request a cancel right after starting and check that the run ends as cancelled, so OnImportFinished probably hands back no collection.